On the profile menu screen, the save button, info button and page tabs only work because of event hookups set up in the editor. Those hookups need to live in the screen's code, so saving, info and page switching keep working without relying on the prefab's serialized events.

Right now the screen's code never subscribes to anything. OnSaveProfile, OnClickInfo and OnPageChange run only because the prefab wires the buttons and menuTab to them. The same move is happening across many screens and parts. Here I expose the save and info buttons as serialized BasicButton fields and add their ClickHandler listeners in Awake. The prefab then has to assign these two fields. Its old persistent listeners still need a look: if they stay, each handler probably fires twice.

For the tab, I don't subscribe in Awake. I add the ChangePageHandler listener in OnPreactive, in the model == null branch, just before menuTab.SetActive(preload.FirstTab, true). That branch runs only on the first activation, so later activations don't add the listener again. The prefab opens on no page, so no page change can slip through before the first SetActive. On later visits the else branch's SetActive(0, true) reuses the same listener. A test should check three things: one click calls each button's handler exactly once; the first activation calls OnPageChange for FirstTab; and reactivating the screen does not call it twice.